When a saved column configuration ("Config V") is loaded in the Modify Elements Configurations grouping-by-parameters form, its columns replace the live ones in the saved settings file, but the form should then reopen showing those loaded columns. Without a check, the grid could still show the previous live columns, with Comments missing. This would make a loaded configuration appear not to take effect.

The existing test's second run opens FormModifyElementsGroupingByParameters and clicks btGeneric. It then checks that Comments is absent from the live ModifyConfigurations_SelectedParameters.xml, picks "Config V" from the saved list, and finally asserts that "Config V" is listed and that the live file contains Comments again. That proves the file is rewritten, but not that the form which opens afterwards shows the loaded columns. The handler also treats every appearance of the form the same way, so a reopened form would go down the btGeneric path again.

I am distinguishing the second appearance by whether `listed` has already been filled. On that reopening I read the visible column names from the bidBrowser's dataGridView, keep them in `reopened`, and press buttonCancel so nothing else is changed. I check visible columns, not all columns, because hidden ones would not show what the user sees. The test then pins down that Comments is among the reopened visible columns, alongside the file assertion. Whether the form actually reopens with the loaded set still needs a look in the command code.